The XML command host tool handles bad input poorly. It accepts a quantity of zero or a negative number. An unreadable metamodel file gets reported as if the data kernel could not be created. An empty entity type goes straight through to lookup. I/O, XML and invalid-operation errors escape as unhandled crashes. Each of these should instead produce a clear message and an error exit code.

Main currently checks only that there are five arguments and that the fifth parses as an int, so a quantity of 0 or below passes. I'll require quantity ≥ 1 and print Usage with exit code 2, the same as other argument mistakes. The metamodel is opened inline inside the same try that wraps DataKernelORM.Create, so a missing or locked file gets that catch's message. That blames the wrong thing. I'll open the metamodel first in its own try, report "The metamodel ... can't be opened" and return 1, then pass the reader into Create. The main work block only catches AccessException. Reading the command file, parsing XML, or LINQ calls on empty sequences can throw IOException, XmlException or InvalidOperationException, and these currently crash the process with a stack trace. Catching bare Exception would also swallow real bugs, so I'll use an exception filter limited to those types and keep printing e.Message and returning 1. The file also needs usings for System.IO and System.Xml. I should check that both are present.

An empty ENTITY_TYPE would turn into the relation name "Entities", which may resolve to something unexpected or fail in an unclear way. So I'll reject it after the copy-functor check with its own message. Tests should cover these exit codes: 2 for a zero or negative quantity, 1 for a missing metamodel, 1 for an empty entity type, and 1 with a message rather than a crash for malformed command XML.